The leave-balance accessor on this data class is named `gep`, which says nothing about what it does and does not match the `emp_parm…` naming that callers and the data contract expect. It should be reachable as `emp_parmLeaveBalance` so that code reading or setting an employee's leave balance resolves and stays readable.

Today the class exposes `gep(decimal _LeaveBalance, bool e = true)`. It is marked with the optional-parameter-generated attribute and sets up an `XppPrePostArgs` local, so it is the full-signature form of a parm-style accessor for the leave balance. The name is unclear. Anything that calls `emp_parmLeaveBalance`, such as the service building excuse and leave data contracts, probably fails to resolve against it. Renaming the method keeps the signature, the attributes and the body unchanged. That is smaller and less risky than adding a second wrapper that forwards to `gep`, which would leave the confusing name in place.

I still need to check that the shorter overloads, any data-member property wrapper, and any pre/post handlers in this class refer to the method by the new name. If a method-name string is passed into the pre/post arguments, it must match too. A test should call `emp_parmLeaveBalance` with `e` left at its default and with `e` false. It should confirm the getter returns the stored balance and that the setter path updates it.